When a machine logs out, its login record stays marked as online. The check for "another machine is logged in" also compares the wrong stored field, so it can wrongly report other active logins. Logout should mark the record offline, and the check should detect only genuinely different machines that are still online.

In the logout branch for a known record, the code sets 是否上线 to 0 and stamps 退出时间. But the field list passed to Modify is only "退出时间,机器编号", so the offline flag never reaches the database. The row keeps 是否上线 = 1 after logout. The fix is to add 是否上线 to the field list. I want to keep the write limited to fields that actually change, not update the whole object, because other columns such as the login time should be left alone. The unknown-serial path already writes a new row as offline, and I am not changing it.

Check_非本机的登录 filters with "机器编号 != ComputerNum". But 机器编号 holds the serial, so every online row probably fails the match, including this machine's own row. The comparison belongs on 本机号. That column is probably numeric, so the value goes unquoted. ComputerNum is still formatted straight into the filter. The comment at the function should say that. A test should log in and out, then confirm 是否上线 is 0. It should also confirm that only this machine's online row does not count as "other".